The test helpers that answer dialogs break down when a test queues more than one. ChooseFile and Answer each act on whichever non-main window shows up first and then stop watching. If a test queues a file choice and then an OK answer before exporting, one helper can grab the other's dialog. The real dialog is then left unanswered, and the test hangs or fails. Each helper should wait for a dialog it can actually handle and leave the others alone, so that export tests can queue both answers up front.

Today WhenDialog starts a 50 ms timer. On each tick it walks Application.OpenForms, and on the first visible form that is not frmMain it stops the timer and runs the action. The action has no say in whether that form was its own. Answer walks the form's buttons and clicks the one whose text matches. If none matches, it does nothing, but its timer is already stopped. ChooseFile looks for an editable ComboBox and then clicks AcceptButton on whatever form it was handed. When a test queues ChooseFile and then Answer("OK") ahead of an export, both timers are live at once. Whichever ticks first claims the file dialog, so the message box that follows can go unanswered.

I'll have the action report whether it took the dialog, turning it into a Func(Of Form, Boolean). The timer will stop only on True and otherwise keep polling on later ticks. Answer returns True only after it clicks a matching button, and False otherwise. ChooseFile returns False unless the form's type name is "DialogForm". I check the name rather than a type because that is how the file dialog can be told apart here. It probably isn't a type the tests can reference directly, and matching it by name is the simplest way to keep ChooseFile off message boxes.

One edge case remains. Answer does not exclude the file dialog, so if that form has a button whose text is the one Answer looks for, Answer could still take it. That needs a look. Every caller's lambda has to switch from Sub to Function. A test should queue ChooseFile and then Answer("OK") before clicking mnExportExcel or mnExportSpeed, and then check that the exported file exists with the expected contents.